Resetting the game board before a new round does not clear everything. Despawning the pooled blocks under BlockMovePos and the balls under BallStartPos, and detaching the other non-text children from BallStartPos, leaves some objects behind whenever there are several adjacent children. Stale blocks or balls then carry into the next game. Every pooled child should be returned to the pool, and every non-BallCountText child under BallStartPos should be detached, whatever the number or order of children.

The reset code walks the children of BlockMovePos and BallStartPos by index from 0 up to childCount. Each pass either despawns a child through the GamePlayPoolManager pool or calls SetParent(null) on it. Either action can remove the child from its parent, which shifts every later sibling down one index. The loop still increments i, so the child that slides into the current slot is skipped, and roughly every other child survives. The same forward-loop pattern appears in the shop panel, the distance list and the FX position controller, so I am fixing all of them together.

The simplest fix that keeps the existing per-child IsSpawned checks and the BallCountText exclusion is to iterate from childCount - 1 down to 0. Removing the child at index i then leaves indices below i unchanged. Restarting at zero after each removal would also work, but it adds quadratic work. Snapshotting the children into a list first would add an allocation for no benefit. The reverse loop also handles a non-pooled child that stays in place, because nothing shifts. The detach pass runs after the despawn pass and reads childCount again, so it sees whatever despawning left. Tests should place several pooled and several non-pooled children under the same parent, then assert that the pool reports none spawned and that the foreign objects exist with a null parent. After re-entering the shop, only the expected number of active items should remain.